In the test host's generated scenes, the monster tokens and the aid station all sit at the world origin, and the tokens carry only plain solid colliders. As a result, characters never enter them through real trigger contact. Each of these objects should stand at its own distinct spot with a working trigger volume, so that tests can exercise them through actual movement instead of forged trigger messages.

Right now, MonsterTokens creates three tokens under the tokens parent and gives each a plain CapsuleCollider. AidStation gives the station a CapsuleCollider too. None of them is positioned, so everything stacks at the origin next to spawn points and other props. A non-trigger collider also never fires OnTriggerEnter. The escape test elsewhere already needs a forged SendMessage for this reason, and I want to remove that. My fix is to place the tokens in a row at x = -20, -25 and -30 (z = -20) and make their collider a trigger SphereCollider. For this I use the shared Trigger helper that the other scene builders are switching to, instead of setting isTrigger by hand at each site.

I place the aid station at (-20, 0, 0) so it doesn't overlap the tokens. I leave its collider alone for now. Trigger contact only fires if one side has a Rigidbody, which is why the character gets a kinematic one. Tests should check that a bot walking into a token or the safe zone triggers it without help.